The string helpers in StringExtensions (ClearString, ReturnValue, GetMaxLengthValue) can today only be called as static methods, e.g. StringExtensions.ReturnValue(s). C# callers want to call them directly on a string value instead, so call sites read naturally and match the module's extension-style intent.

StringExtensions is a sealed class marked StandardModule, and every helper is a plain static method that takes the string as its first argument. C# only treats a method as an extension if it lives in a non-generic static class and its first parameter carries the this modifier. So I make the class static and add this to ClearString, both ReturnValue overloads and GetMaxLengthValue. Their behaviour stays the same: ReturnValue replaces only null, and GetMaxLengthValue keeps its documented handling of empty input and non-positive lengths. RemoveAccents and HTMLEncode keep their signatures.

Making the class static is a breaking change. Any code that creates an instance of it will no longer compile, so the solution needs a search for that. I also need to confirm that the StandardModule attribute is still allowed on a static class. Existing static-style calls keep compiling. Calling an extension on a null string is legal, so ReturnValue's null handling still works. Tests should call each method in extension form with a null receiver, confirm the ReturnValue default-value overload, and check GetMaxLengthValue with lengths of zero, negative and shorter than the input.